The local variable that holds the `DirectoryInfo` for the data folder is called `uio`. That name says nothing about what it holds, so the block that grants Everyone modify rights on the folder is harder to read and maintain than it needs to be. It should get a clear, descriptive name, and the behaviour must not change at all.

In this block the code builds a `System.IO.DirectoryInfo` for `strfldr` and stores it in `uio`. It reads the folder's `DirectorySecurity` from it, adds a `FileSystemAccessRule` giving the World SID modify rights with container and object inheritance, and writes the security back through the same variable. The name `uio` is unclear, and a reader has to trace it to learn that it is just the folder's info object. I'll rename it to `folderInfo`, which fits how it is used next to `dSecurity` and `strfldr`.

This is a pure rename inside one method. The only places to update are the declaration and the `GetAccessControl` and `SetAccessControl` calls. I'll still check the rest of the method to make sure `uio` isn't used further down and that `folderInfo` doesn't clash with an existing local. I'll keep `dSecurity` and the rule arguments as they are, so the change stays limited to this rename. No new test is needed beyond confirming it builds and the folder still gets the same access rule.